The local game server that the online login tests run against does not yet properly answer two in-game requests. Marking a tutorial lesson as done should be recorded in the server's data file, and starting a stage should report success with a fresh record id for each start. Without this, the stage-start and tutorial flows cannot be tested offline.

The test class already covers logging in and the wrong-password and unknown-account popups, using StartToLogin and Login with a dataDir-backed fake server. What it lacks is coverage of the game commands sent after login. I want to send a GameSetTutorFlagCmd for Inventory.TutorLesson.GUI_START_BATTLE_1 and then two GameStartStageCmd requests, for stage 101 and stage 102, each with backing player "0". Each must raise startStageEvent with a true result, its own stage id and a record id. Responses should arrive through the normal engine loop and not synchronously, so the test should first assert that nothing has fired before EngineLoop.Frame and then check both events afterwards, in order.

Record ids need to be positive and strictly increasing across starts so later clears can tell them apart. I am only comparing the two values, not fixing exact numbers, which leaves the server free in how it allocates them. The tutor flag must be written to gameserver.txt under dataDir as a line reading "1 tutor GUI_START_BATTLE_1". The leading 1 is probably the account's id. The server side probably needs work before this test passes, and I still need to check how it persists state.